When the new-player guide reaches the dungeon list (the HS_DungonsUINew1 step), no guide arrow points at the first dungeon, so the player has no hint and the tutorial stalls. The first dungeon should be highlighted, and tapping it should move the guide to its next step and open that dungeon.

Right now TALVENODungeonsListView's list loop builds one cell per dungeon. It sets the frame from cityType, positions the cell, and adds it to the scroll list. It never checks TALVENOHelpManager.self.helpIndex, so nothing marks the dungeon the guide wants. Other guide steps I'm wiring up (talent, egg, part 2) move helpIndex forward in the screen that owns the step, so the dungeon list should handle its own step in the same way. While building cells, if the state is HS_DungonsUINew1 and the cell's dungeon has cityid 1, I call cell.showHelpWithIndex(i) and subscribe to cell.myHelpWithIndex.

The handler sets helpIndex to HS_DungonsUINew11 first and then calls OnTapIndex(index). That way the guide's tap and a normal tap take the same path, and the next screen already sees the new state. I match on cityid, not on position 0, because the list order probably may not put city 1 first. If the list is rebuilt, a fresh cell is subscribed again, which needs a look. A test should pin down two things: in HS_DungonsUINew1 the arrow shows on city 1 only, and tapping it moves the guide to HS_DungonsUINew11 and opens that dungeon.